Kitchens can cut the berry mix and plain strawberries onto popsicles, but these two fruits have no model to show. Nothing maps them to a fruit object. The berry mix should look like blueberries and a strawberry should look like the big strawberry, so every fruit a kitchen hands out shows up on the popsicle.

Today the dictionary objectTypeByFruit maps each Fruit to an ObjectType, and each ObjectType value is an index into fruitObjects. Filling objectsByFruit walks the slots. For slot i, it takes the first fruit whose mapped ObjectType equals i, which gives a one-to-one lookup. The Fruit enum now has BerryMix and Strawberry after Unknown. ObjectType has no matching entries, so neither fruit has a model. I map BerryMix to Blueberry and Strawberry to StrawberryBig. With First, though, only one fruit per slot would get the object, and the other would be missing from objectsByFruit.

I could add new ObjectType values, but that would mean new fruit models in the list, and the ObjectType order must match the list index. Sharing an existing model is what we want, so I let a slot serve many fruits. For each slot I add every pair whose value equals i. Add still throws on a duplicate Fruit key, but the dictionary's keys are unique, so that cannot happen. A test should check that BerryMix and Blueberry resolve to the same object, that Strawberry and StrawberryBig do too, and that every Fruit value has an entry. The comment on the loop needs updating to match.